In the hero stone merge panel, every material line turns green and counts as satisfied whenever the item's own line shows green, even when the bag holds fewer of that material than the merge needs. Each material line should be coloured and judged by its own bag count against its required amount, so the panel never reports a merge as ready when materials are short.

Right now `show` sets the shared `color` field to "00ff00" when the bag holds enough of the item or `getItemMergy` says `itemInfo.num * 3` can be crafted. The comment there says this one colour is reused for every material line. The material method then builds its label from that same `color`. It returns 1 when `num >= costnum` or when `color == "00ff00"`. So a single green result lets every material pass, whatever its own count. Whatever adds up these 1/0 results probably ends up thinking the merge is possible when it is not. That caller still needs a look.

I will make the material method decide its colour and its result only from its own `num` against `costnum`, which is `info.num * 3`. I will not consult the shared field there. I could also run `getItemMergy` for each material, but this line shows a direct bag count, so only the plain comparison fits it. `color` stays in use for `countTxt` in `show`, and I will trim its comment so it no longer claims the colour is shared. A test should check two cases. A material below `costnum` while `show` is green must come out white and return 0. A material at exactly `costnum` must come out green and return 1.